Network place passwords are written into the settings XML as plain element text, so anyone who opens the file can read them. I want them stored in a form that only the current Windows user can turn back into the password. Settings files that already hold plain passwords must still load correctly. Saving should also stop failing silently: today, if the file cannot be written, nothing is reported. Finally, after a normal load the settings file is still held open, which gets in the way of replacing or deleting it.

Today the save routine builds or finds the XMLRegistry, ComputerInfo and NetWorkPlaceList nodes. It empties the list node and writes one NetWorkPlace element per entry in m_PlaceList, with RemoteName, UserName and Password children. The Password text is just np.szPassword. The whole block sits inside a try with an empty catch, so any failure, including doc.Save, is swallowed while the in-memory list has already changed. On the read side, the XmlTextReader is closed only in the catch block. After a clean parse it is never closed, so the file probably stays locked until the reader is collected.

To protect the passwords I will use ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes and store the result as Base64 element text. I could write my own cipher with a fixed key, but then the key would live in the binary and I would have to manage it. LocalMachine scope would let every account on the machine decrypt the data. CurrentUser ties the data to the account that saved it, which is the outcome I want, and it needs no key handling on my part. The project probably needs a reference to System.Security for ProtectedData, so I need to check that.

Loading goes through a small private helper that turns the stored text back into the password. The hard part is old files. A plain password such as "pw" is not valid Base64, so Convert.FromBase64String throws FormatException. A plain password that happens to be valid Base64 decodes fine, but ProtectedData.Unprotect then rejects it with CryptographicException. In both cases I return the stored text unchanged, so old files keep working. The next save rewrites them in protected form. I catch only those two exception types so that other failures are not hidden. The password branch of the reader calls the helper instead of assigning ReadString directly.

I am dropping the try/catch around the save so that a failure to write the file reaches the caller. The in-memory list stays changed, and the comment will say so. The methods that call the save, such as AddNetWorkPlace, still need a look to see whether they should handle or show that exception. I will also close textReader after the read loop ends normally, not only in the catch. That way Init no longer holds the file open.

One detail to watch is that Encoding.UTF8.GetBytes throws on null. Now that the save is no longer wrapped, a null szPassword would surface. I should check that entries always carry a non-null password, probably an empty string by default.

Tests should pin down three things. First, in the existing save test, the Password text in the written file must no longer equal "pw". Calling Init on that same file should then append its two entries after the two already held, so the entry at index 3 reads back as "pw". That also requires File.Delete to succeed right after Init, which checks that the reader is closed. Second, the case-insensitive read test should include a plain <Password>pw</Password> and assert that it reads as "pw", which covers old files. The rest of that test, the remote name, the user name and the empty second entry, should keep passing unchanged.